In QRCodePrintObject, the brush that paints the dark QR modules is named bshFont. That name suggests a text brush and makes the drawing loop harder to read. Give it a plain, accurate name, in step with a wider cleanup of unclear names across the printing and form-designer code. Nothing should render differently.

The QR drawing code builds the code, reads the module count, and works out pointSize from codeWidth. It then creates a SolidBrush from ForeColor inside a using block and fills one rectangle per dark module. That brush is called bshFont, though no font is involved here. The name probably echoes the text-drawing code, where TextPrintObject uses the same name for its DrawString brush. I'm renaming it to brush, and I'll make the same rename in TextPrintObject so the two classes read the same way.

The rename is purely local. The variable is declared and used inside a single using block, so nothing outside the method can reference it. The using disposal, the loop bounds and the rectangle arithmetic all stay as they are. There's no behaviour to test. The existing tests only need to keep passing, and the build is the real check that I didn't leave a reference to the old name.